In the tutorial's practice fight, Martin and his shadow are not held the way fighters are in a real fight. The scene has a "centre" object, but nothing on it keeps the two on one line and apart, and there are no clamps, so they can drift off the line or into each other. They should be held exactly as in a fight. Separately, the host's attack aim is worked out for an opponent standing closer than the distance the computer actually strikes from. Blows should aim at the opponent's neck, feet or spine at that striking distance.

Today the fight scene builder creates "centre" by itself, places "clamp1" at (6, 0, 0) and "clamp2" at (-6, 0, 0), and only after the fighters' component is set up does it add playersclam to "centre". The tutorial builder creates a bare "centre" and nothing more. That is probably because something else looks it up by name, perhaps the camera rig, which the tutorial also builds. So the tutorial has the name but not the behaviour: no playersclam and no clamps. The practice fight's fighters are therefore not kept on one line or apart.

I want to move the "centre" object with playersclam and the two clamps into one public helper on FightScene that both scenes call. Copying the three lines into the tutorial would work, but the names and the ±6 positions would then live in two places and could drift apart. The tutorial already calls FightScene.CameraRig, Pads and Round, so one more shared piece fits that pattern. In the tutorial, the call has to replace the bare Build.Obj("centre"). Keeping both would create two objects named "centre", and a lookup by name could pick the wrong one. In the fight scene, playersclam will now be added before the fighters' component and the camera rig, not after. That is probably harmless if playersclam finds the players in Start or Update, but I still need to check how it locates them. The tutorial doc comment should also mention the clamps.

The aim change is small. AimTable gives the height of the opponent's part each blow meets, and Reach is how far in front that point sits. At 1.1 it is the same value as SpineHeight, and it puts the aim point nearer than where the computer fights from. I want Reach at 1.5, the striking distance, and the comment should say so. I leave SpineHeight and WalkSpeed unchanged. Whatever reads Reach when building the host's clips probably needs a look, to confirm that distance is the only thing it feeds.

A test should build the tutorial and check that there is exactly one "centre", that it carries playersclam, and that "clamp1" and "clamp2" sit at (6, 0, 0) and (-6, 0, 0). The same test should confirm the fight scene still has those objects at those places. For the aim, the test should check that the aim target for the listed states lies 1.5 in front, at heights 1.7 and 0.1, with the spine at 1.1 for the other states.